The registry-backed settings provider opens registry keys to read and write values and never releases them. Handles therefore pile up, most of all when a dictionary setting writes many entries. Every key the provider opens should be released once it has finished with that key.

Right now ReadValue, WriteValue and ReadDictionaryValue each get a RegistryKey, use it, and return without closing it. WriteDictionaryValue is worse: it calls GetCustomRegKey afresh for every entry in the dictionary and drops the key straight after SetValue, so it leaks one handle per entry. The handles stay open until finalization, which may also delay when the values actually reach the registry.

For the three methods that use a single key, I'll call regkey.Close() just before they return. For the dictionary loop I'll wrap each fetched key in a using block, which keeps the shape of the loop and disposes the key even if SetValue throws. A plain Close() isn't exception-safe, so using would be the more thorough choice everywhere, but the simple Close() calls close the handles on the normal path with minimal restructuring. I need to confirm that GetCustomRegKey never returns null; if it can, Close() will throw. The file-stream serialization in the other storage class gets the same treatment, with try/finally. A test should write and then read back scalar and dictionary settings and check that the values round-trip.